The level clock counts down from when the app started, not from when the level began. Restarting a level, or starting a later one, shows less time than it should. Every level start should begin from the full timer, so a restarted level shows the same clock as a fresh one.

Right now manageClock works out minutes and seconds from CeilToInt(gameTimer - Time.time). Time.time counts from app start, so it keeps running across scene loads. A restart via Pause then Restart therefore inherits the elapsed time of the earlier attempt. The existing test hides this because it computes its expected string from the same Time.time. The fix is to measure from the level's load with Time.timeSinceLevelLoad, which resets on each scene load. That is simpler than storing a start timestamp in the controller and subtracting it, and it also covers reaching the controller through another level.

I'll keep the ceiling, so a partial second still shows as whole. I'll also update the comment's worked example. The test should assert a literal string instead of mirroring the formula. After wait 4.5 with a 300-second timer, CeilToInt(295.5) is 296, which shows as "04 : 56". Then the test does press Pause, press Restart and wait 4.5 again, and checks that the clock reads "04 : 56" once more. I still need to confirm that Restart really reloads the scene.